The printout and the material legend call detail-element helpers for boundary types, object splitting, module lists and finding the detail element on a foil, and some of these are not reachable from those classes. The printout must use the detail element's own surface-resistance calculation so its boundary rows match the calculation. Zones also need a way to have the detail element set as their parent.

Today CalculateSurfaceResistance is private on the detail element. It treats an Rs whose absolute value is below 1e-08 as its own case, and otherwise gives kind 3 with value1 = 1/Rs and value2 = the air temperature. The printout has its own boundary-type call through a static DetermineBoundaryType. I make CalculateSurfaceResistance internal and have the printout call it on orgelement for both the psi and f data sets. A second copy of the rule would drift from the one the calculation uses. I prefer that to keeping the static wrapper. Since it is an instance method, the calls go through the element and not the type.

The other callers move at the same time: SplitObjects, GetModuleSymbols, and Find reached on PsiDetailElement directly. Their definitions still need checking. I also add SetParentObj. It sets ParentObj to this detail element when the object is an ISuperElement and ignores any other object. A test should check that the printout's boundary type and values match the calculation both for an Rs near zero and for a normal Rs. It should also check that SetParentObj on an object that is not a zone leaves that object unchanged.